On Android, the Flexx stops from the user's check-in never show up on the Google map, so the user cannot tap a stop to use it as the pickup point. The stops should appear as labelled markers, and tapping one should make that stop the pickup, just as the shared map view expects.

The renderer already wires up SetToMarkerPosition, SetTrackingMarkerPosition and SetNearbyCarMarkers on FormsElement to the marker manager, and SetRoute to DrawRoute. Flexx data has no such hook, so the Android map never draws the stops. Nothing listens to marker taps either, so RaiseAnnotationSelected is never called from a real tap. The test currently gets around this by posting RaiseAnnotationSelected with a hand-picked stop. I want FormsElement.SetFlexxData to feed the marker manager. I also want a NativeMap.MarkerClick handler that asks the manager which annotation the tapped marker belongs to, and raises the selection only when the answer is not null.

Marker objects are recreated on every reload, because ReloadMarkers calls Map.Clear. So the manager has to clear its annotation-to-marker map at the same time and rebuild it. The lookup should compare marker Id, not the Marker instance. Only stop markers are recorded, so taps on car, pickup or destination markers resolve to null and are ignored. The markers also need a title and a stop icon so they show a label. The test should wait for a "Nationaltheatret" marker at its coordinates, tap it, and check that the pickup label changes.